The customer details view shows a birthday row even when no birthday was ever entered. It displays a formatted placeholder date instead of hiding the row. The birthday should be visible only when a real birthday is set, like the email field, which hides when empty.

Birthday_IsVisible currently checks only that CurrentCustomer?.BirthdayToString is non-empty. The existing comment says BirthdayToString is always a formatted date once a customer exists, so the property is false only when CurrentCustomer is null. An unset Birthday, which probably defaults to DateTime.MinValue, still formats to a non-empty string, and the row appears with a meaningless date. Changing the formatter to return empty for the minimum value is an option, but BirthdayToString may be used elsewhere, so I prefer to keep the fix in the visibility check.

I'll test CurrentCustomer for null explicitly, then require Birthday != DateTime.MinValue, and keep the IsNullOrEmpty check on BirthdayToString as a guard. The doc comment needs updating to match. This assumes Birthday is a non-nullable DateTime; it still needs a look. Tests should cover three cases: a null customer gives false, a MinValue birthday gives false, and a real date gives true. Something probably has to raise a property-changed notification for Birthday_IsVisible when CurrentCustomer changes, so that should be checked too.